The background music on/off button plays its own click sound according to the music setting, not the sound-effects setting. Turning music off gives no click, and turning it on clicks even with effects muted. The click should follow the effects setting both ways.

Both toggle branches first write GLOBAL.DISABLESOUND_BG, then guard audio.Play() with that same flag. The outcome is therefore fixed by the branch. In the disable branch the flag has just become true, so the click never plays. In the enable branch it has just become false, so the click always plays. This happens whatever the player chose for sound effects. The click is button feedback, not music, so it belongs under the effects flag, GLOBAL.DISABLESOUND. I'll switch both guards to that flag. I'm leaving the handling of bgSoundObject and the PlayerPrefs writes alone.

I won't reorder the statements so the check runs before the music flag is written. That would still tie the click to the music state, only inverted. Other buttons probably already check GLOBAL.DISABLESOUND, which is worth confirming. A test should toggle music both ways with effects on and with effects off. It should check that the click plays exactly when effects are enabled, and that the music starts and stops as before.